The on-screen joystick does nothing. Show and Hide throw "not implemented" errors, so the playing UI cannot toggle it, and the player cannot walk or jump from it. It should appear and disappear on request and drive the player's walking and jumping from the stick and the jump key.

Right now JoyStick.Show and Hide each throw NotImplementedException, so any UI that turns the stick on or off crashes. Nothing reads the stick, so the player never walks. Show and Hide should just toggle the GameObject's active state. That works well with Unity, because a disabled object stops getting Update, so hiding the stick also stops it from steering. In Update I get the player from MonoInstance<World>.instance.obleTro_Man. I build a ground-plane direction from the "Horizontal" and "Vertical" axes and pass it to player.Move. While Space is held I call player.Jump.

I normalize the direction only when its squared length is above 1. Diagonals then don't walk faster, and a half-pushed stick still walks slowly. Move and Jump on S_EssePlayer still need a look. I need to confirm that Move works relative to the player's facing and that swimming reuses Jump. The player tests should pin down several things. Half a second of full forward input should cover between 1 and 2 units along z. After the view is dragged a quarter turn, the same input should walk along x. Holding Space should lift the player and then land them back on the floor. In a pool, holding Space should swim the player up.